The cash drawer controller cannot serve the bank deposit of a location's business day, or the adjust and discard of a deposit already made. The controller needs business-day lookup, business-day status updates and deposit e-mails, but the app cannot supply these services today, so those pages cannot be built or opened. Users need these deposit functions to close out a business day.

Right now the startup file registers the query services the cash drawer controller already uses, such as ICdAppQueryService and IFTAXQueryService, all as singletons. The controller is getting three new constructor parameters: IBusinessDayQueryService, IBusinessDayCommandService and ICorrespondenceCommandService. None of these is registered yet, so building CashDrawerController would fail for every cash drawer page, not only the deposit ones. I'm registering all three next to the other service registrations, right before builder.Build().

I'm choosing transient rather than copying the singleton pattern. BusinessDayQueryService and BusinessDayCommandService both take a MvBusinessDayDao. A singleton would keep one DAO instance for the whole app's lifetime, and a singleton that depends on a scoped service is rejected by scope validation. How MvBusinessDayDao itself is registered still needs a look, and if it isn't registered it must be. CorrespondenceCommandService has no dependencies and just writes mail through MailSender into the pickup folder, so transient costs nothing. The fax side is a separate stub and needs nothing here. A test should resolve CashDrawerController from the container, and open DepositCashDrawer both for CASH_DR_DEPOSIT and for ADJUST_DISCARD_DEPOSIT.